When a MOHID request sets only one wind component (only X or only Y velocity), the rewritten input file should change only that component's property. The other wind property and every other property should come through exactly as they were in the original file. Today this relies on scattered checks of whether each component was requested. Any path that tests only whether a wind buffer exists can treat the unrequested component as live and produce a wrong or incomplete property block. Single-component wind requests need to give a correct, predictable file.

While reading a property block, the builder creates three buffers at every `<beginproperty>` line: `sbWindX`, `sbWindY` and `sbOtherProperty`. It creates all three whether or not the request gives `windX` or `windY`. The NAME test then keeps only one buffer. It picks the X buffer when `windX.HasValue` and the name ends in "wind velocity x", and likewise for Y. Otherwise it probably falls through to the raw buffer. A DEFAULTVALUE line goes into a wind buffer only if that buffer is non-null and its component has a value. So "this buffer is live" and "this component was requested" are two separate facts, and every place that uses them has to check both. Before NAME is read, a wind buffer for an unrequested component is still non-null and collects lines. Any code that decides by non-null alone could use it, for example the end-of-property output or a property that never gets a NAME line. I still need to look at that code to be sure.

I'd rather make a single rule: a wind buffer exists only if its component is given. At `<beginproperty>` I create `sbWindX` only when `windX.HasValue` and `sbWindY` only when `windY.HasValue`. Then the NAME test and the DEFAULTVALUE branch can check just `sbWindX != null` / `sbWindY != null`. Keeping the `HasValue` checks at each use site would leave the two facts separate, and the next branch added could forget one of them. The `windX.Value` and `windY.Value` reads in the DEFAULTVALUE branch are only valid if non-null always means a value is present. That holds because the NAME branches only set buffers to null and never create them. The block comments need updating to match.

A test should use a file that has both wind properties and one unrelated property. For an X-only request, check that the X property's DEFAULTVALUE gets the Fortran-formatted value, the Y property is copied byte for byte, and the other property is unchanged. It should also check the reverse Y-only case, a request with both components, and a property with trailing spaces after its NAME.